The following enemy's speed-up over time does not stick: Update's distance rules keep resetting its run speed, so the 2-every-50-seconds increments get lost. The enemy should keep gaining speed as the player's own speed climbs from 8 to 16, so the chase stays tense.

Right now IncreaseSpeedOverTime adds 2 to currentRunSpeed every 50 seconds while it is below 16. But Update sets currentRunSpeed from the distance rules, so it overwrites those increments, which the existing comment admits. The fixed-update code then drives the x velocity from currentRunSpeed alone. The increments therefore barely register, and the loop's exit check reads a value that Update keeps changing, so it may never settle.

Instead of fighting Update over one field, I'll keep the time-based boost in its own field, speedIncrease, and apply currentRunSpeed plus speedIncrease to the x velocity. The y velocity stays physics-driven. The coroutine should stop once speedIncrease reaches 8, which matches the player's own rise from 8 to 16. The distance rules stay untouched. A test should check that after 50 seconds the enemy runs 2 faster than the distance rule gives, and that the total boost tops out at 8.